The click handlers for the previous-memo and next-memo toolbar buttons are named toolStripButtonL_Click and toolStripButtonR_Click. "L" and "R" say nothing about what the handlers do, and they don't match the buttons they serve, TsBtnPrev and TsBtnNext. The handler names should state the previous and next direction, so readers and maintainers can pair each button with its handler at a glance.

Right now TsBtnPrev.Click is wired to toolStripButtonL_Click, which calls MovePreviousData. TsBtnNext.Click is wired to toolStripButtonR_Click, which calls MoveNextData. The L/R suffixes probably come from where the buttons sit or which way their arrows point. The rest of the code speaks of previous and next, in the control names, the MovePreviousData and MoveNextData methods, and the Japanese comments 前情報 and 次情報. I'll rename the handlers to toolStripButtonPrev_Click and toolStripButtonNext_Click so their names carry the same meaning. The handler bodies stay exactly as they are. This is a naming cleanup done alongside other renames in the project, such as itemArray becoming foundRows in the memo-list code.

Each handler is referenced in two places: its declaration and the += EventHandler line in the designer initialization. Both have to change together, or the build breaks. I'll search the project for any other reference to the old names, because a leftover one would also fail to compile. No test is needed beyond a clean build and a quick check that both buttons still move between memos in the right direction.